At checkout, member card, points and coupon payments are all built by passing a fill-in callback to the generic pay-line routine. That generic routine only knows a mode and an amount. The points dialog returns a password and a "no password" flag, and today both are thrown away. Card, points and coupon each need their own handling so those inputs are actually used. The generic routine should go back to handling only mode and amount, so each member-related payment is added and checked in one clear place.

Today three confirm callbacks call AddPayType with a lambda. The card callback copies TradeNo, CardNo, CardFaceNo, MemberId and Mobile onto each line, using TotalAmount / 100M as the amount. The points callback sets the default card, member id, CardChangePoint and PointAmountRate. The coupon callback copies the coupon and its id, number and name, and the coupon may be null when the amount is typed by hand. AddPayType runs `fill?.Invoke(pay)` just before `_orderObject.Pays.Add(pay)`. So member-specific data is mixed into a routine that otherwise deals with cash merging, the GoodsReturn branch, shift and worker stamping. The points callback also ignores the password (Item4) and the no-password flag (Item5). There is no spot where those could be checked before the line is added.

I'm giving each kind its own method. The card method takes a MemberCardPayEntity. The points method takes points, amount, rate, password and the no-password flag. The coupon method takes the Tuple<decimal, ElecCoupon>. I'm also dropping the `fill` parameter from AddPayType rather than keeping it as an optional hook, so the generic path stays about mode and amount only. The points and coupon methods return bool, and the callbacks now gate `RefreshSummary` on that result, calling it only when the method returns false. This differs from today, where refresh always follows a matching result. I still need to check that the summary is refreshed after a successful add.

With the parameter gone, every other AddPayType caller that passes a lambda has to be found and moved over. Tests should pin down several things. A card payment keeps every card field and divides the amount by 100. A points payment keeps points, rate, card and member. A coupon typed by hand with a null ElecCoupon still adds a line. Cash still merges into one "01" line, and the summary updates after each of the three payments.